In Carnival Darts, a dart that misses flies to its maximum distance and then waits a few seconds before going back to the pool. If the round ends during that wait, the dart is returned at round end, but the pending wait still fires later. When the player starts the next play right away, that dart can be reused and then pulled away mid-flight. A stale dart from one round must never affect the next round, which should still end normally.

Today a dart that travels past `maxDartTravelDistance` starts `WaitAndDespawn` on `GCR.instance` and calls `Cleanup`. The other branch, where a hit does not despawn the dart immediately, starts the same coroutine. When the round ends, `OnGameplayEnded` despawns the dart to `CarnivalDartsGameManager.instance.ObjectPool` right away. Nothing cancels the pending coroutine. Because it runs on the shared `GCR` object and not on the dart, returning the dart to the pool does not stop it. If the next play spawns that same pooled dart within the wait, the old coroutine despawns it in flight. The new round then probably never sees the dart finish, and the results screen does not open.

I will keep the handle returned by `StartCoroutine` in a field at both call sites. In `OnGameplayEnded` I will stop that coroutine, if there is one, before despawning. I can't stop all coroutines on `GCR`, because it is shared. A flag or generation check inside `WaitAndDespawn` would also work, but stopping the exact coroutine is smaller and keeps the pending despawn from running at all. I leave the handle set after stopping. Stopping an already finished coroutine should be harmless, but I want to confirm that, and check whether anything else starts this coroutine.

The test should reproduce the timing. It fires ten darts: nine pop non-ammo balloons and the last misses. It waits for results, closes them and confirms the next play at once. It then fires each dart as soon as the weapon reports `_isLoaded`, until ammo is gone and nothing is loaded or loading. Finally it asserts that results open again, which only happens if no dart was taken away mid-flight.